The decoder's full-log hook and its pending-order lookup go through members whose names are unclear: a static delegate reached by a long opaque path, and parser methods called `aim` and `ahs`. Readers cannot tell that the first is the full-log subscription, which the message processor also reads, or what the calls do. The calls should use meaningful names, and the parser the decoder talks to should be declared plainly. Decoding and logging behaviour must not change.

Today the decoder checks whether a static delegate is non-null before it logs an incoming field set. That delegate is the same one `MessageProcessor.RaiseFullLog` reads to build its log record. When it is set and `Parser` exists, the decoder calls `Parser.aim(fieldSet, msgtype, false, msg.Length)`. For message type 432 it makes a second call with -1 and 0. The pending-order helper returns `Parser.ahs(msg)`, or 0 when there is no parser. The problem is only that none of these names say what they are. I point the null checks at `App.Content2.ContentRegistry.ContentCreated`, the name the message processor now uses for that subscription, so both places visibly agree. I call the parser methods by names that describe them, `LogMessage` and `MatchPendingOrder`. I declare `Parser` in this class as an internal `MessageProcessor2` with a private setter. Where it gets assigned still needs a look. Adding comments next to the old names would leave the two files disagreeing, so I would rather rename.

I keep the logic exactly as it is: the same arguments, the same 432 special case, the same `Parser != null` guards and the 0 fallback. The renamed parser methods have to exist under the new names on the parser type, so that class changes alongside this one. A test should pin down four things. With no subscriber, no log call happens. With a subscriber and a parser, there is exactly one call per message that passes msgtype, false and the message length. Type 432 gets the extra call with -1 and 0. The pending-order match returns 0 when `Parser` is null.